When no COM port is selected, the connect action shows "Select COMPORT" but still tries to download the receiver configuration on whatever port was set before. After a failed download, uploading also stays available. Connect should stop when no port is chosen. Upload should not be possible until a connect succeeds.

In the connect handler I take the string from iview.GetCOMPort(). If it contains "COM", I assign it to rxSettings.serial.PortName. Otherwise I show "Select COMPORT", but the code falls through to rxSettings.DownloadConfiguration() anyway. That download runs against a stale or default port, and its outcome is misleading. The simplest fix is to return right after the message in the else branch. That keeps the existing check and avoids adding a separate guard flag.

The catch block only shows ex.Message. Whatever enabled the upload button earlier stays in effect, so I disable it there with iview.EnableUploadConfigButton(false). The view interface and its implementations probably need that method added. The success path probably enables the button already, but I still need to check. A test with a mock view should pin down three things: a selection without "COM" triggers no download and leaves PortName unchanged, a throwing download disables upload and shows the exception message, and a valid port downloads as before.